When the sync client starts, the first local scan treats a plain local file as new and uploads it. If the same path shows up on the drive after the listing was taken, the upload silently overwrites the server's newer file and its contents are lost. The adopt-conflict path has the same risk for its renamed copy. Uploads judged as new should never clobber a file the drive has since gained. That file should be left for adoption, so both versions survive.

Right now `EnqueueUpload` takes only a path pair and `forceConvert`. The worker in `UploadQueue` checks the size guard and then starts the transfer unconditionally. `LocalScan` queues every file that isn't an in-sync or online placeholder as an update. A `NotPlaceholder` file that the scan thought had no cloud twin therefore goes up over whatever appeared on the server in between. `AdoptRunner` already describes its renamed-copy upload as create-only, but nothing enforces that. I'll carry a `CreateOnly` flag on `WorkItem`, set through an optional parameter, so existing callers keep today's overwrite behaviour. Just before the transfer starts, the worker stats the vault path. If it finds a non-folder entry, it calls `NoteAdoptCandidate` and finishes without uploading. A stat that fails or returns a folder is left to proceed as before. I considered making it a server-side conditional write, but stat-then-upload fits the existing API, and the window that remains is small. Edge case: saves coalesce into one entry, so a later save of a file we ourselves just created must not be refused. After a successful upload I clear `CreateOnly` on the item for that reason. `LocalScan` sets the flag only for `NotPlaceholder` files, and `AdoptRunner` always sets it.

The headless test should cover the race. It writes `early.txt` locally before start and writes it on the server once the listing has placed `a.txt`. It then asserts that the vault keeps the server's text.